The pay-return gift panel in the mall shows stale entries when it is refreshed. If the current activity has fewer tiers than the last time the panel was drawn, the extra tier rows from before stay visible. Likewise, a tier with fewer rewards than before keeps showing the old reward icons. The panel should show only the tiers and rewards in the current pay-gift info.

The refresh reads PPayActivityInfo from MallMode. It walks info.data and reuses child rows of PayReturnGrid that are named by index. When a row is missing it adds one from PayReturnItemMode. Inside each row, reward icons under the "reward" UIGrid are reused the same way, with "reward/0" as the template. Nothing ever hides children past the current count, so rows and icons from an earlier, larger data set stay active and display old prices and items.

I will keep the reuse-by-name scheme and not destroy and rebuild children, because rebuilding each time would churn objects. Before the tier loop I deactivate every child of PayReturnGrid. I then activate each row as it is found or created. Inside each row I do the same for the icons under the reward grid. One edge case: the "reward/0" template is itself a child, so it gets hidden and then reactivated when it is reused at j = 0. If a tier has no rewards it stays hidden, which is correct. A test should refresh with a larger set, then a smaller one, and check that the active row and icon counts match the smaller set. The grids probably need a Reposition after hiding, and I still need to check whether that call already happens later in the method.